Getting ghost data on the loading screen can leave the player stuck for a very long time. The request wait is compared in seconds against a limit of 2000, so a slow or dead server can hold the loading screen for over half an hour before giving up. Once the replay text starts parsing, the loop also yields a frame on every line after the first 0.03 s, which makes long replays parse extremely slowly. Loading should give up on the server within a sensible time and parse replays at a steady pace.

Right now MAX_REQUEST_TIME is 2000, and the wait loop compares it against Time.realtimeSinceStartup minus requestStartTime. Those values are in seconds, so the loop runs until the manager finishes or about 2000 seconds pass. The comment beside the loop already admits this. The number only looks reasonable if it was meant as milliseconds. I'm setting it to 60 seconds. That keeps it well above the 30-second limit the leaderboard and share-track managers use, which allows for a large ghost payload, while still ending a hung request in about a minute. I'm fixing the value and not converting to milliseconds, because every caller already works in seconds. The comment also needs to lose the "2000 seconds" remark.

The replay parser has a separate problem. Inside the loop over builder it yields when realtimeSinceStartup minus timeStartMethod reaches 0.03f. timeStartMethod is set once before the loop and never reset, so after the first 0.03 s the condition is true on every iteration. Every remaining line then costs a full frame. The fix is to reset timeStartMethod to the current realtime right after the yield returns, which turns the check into a per-slice budget. Resetting after the yield, not before it, keeps the frame's own time out of the budget. The comment describing this gets updated to match.

A test should cover three things. A request that never finishes should end the wait after roughly 60 seconds. A long replay string should parse in a number of frames in proportion to its total parse time, not one frame per line. The parsed RecordedEvent list should be the same as before.